When the settings file stores a user without a window layout, toolbar configuration, shortcut settings, function key assignments or playback settings, the main window can fail. It reads these directly when applying the user's settings. Any stored user, old or partial, should load with defaults for whatever is missing.

Right now GetInScribeUserSettingsWithDefaults only makes sure the User exists, creating one when InScribeUser is null. The nested objects on a user read from an older or hand-edited file can still be null. The main window is starting to apply user settings at load and after every save, without null checks. It reads userSettings.ShortcutSettings, WindowConfiguration, FunctionKeyAssignments and ToolBarConfiguration.ShowRatings, and probably PlaybackSettings elsewhere, so a missing section would throw there.

I could null-check at each use in the window. But the method already promises defaults, and other callers benefit too, so I fill each section with ??= on the stored user. That keeps the defaults in the stored object, so a later save writes them out. Existing sections are left untouched. A test should load a user with each of the five sections null and confirm each comes back non-null. It should also confirm that a populated section stays the same instance.